The EUR conversion misbehaves when the data directory's parent path does not contain "2.0". The tool then tries to copy that folder onto itself, which can fail or disturb files already there, such as old logs. The conversion should leave that folder untouched in this case. Its log files should also reliably land inside the configured default output directory.

Right now the conversion builds both log paths by gluing a backslash between `outdir` and the timestamped file name. That is fragile, for example when the configured `DefaultOutputDir` already ends with a separator. `System.IO.Path.Combine` handles separators properly, so I'll use it for both the summary and the detailed log. The bigger problem is later. `sd` is computed as `parentdir.FullName.Replace("2.0", "3.0")` and passed straight to `CopyFilesRecursively`. When the path has no "2.0" in it, `Replace` returns the same string, so the copy's source and target are the same folder. Copying a folder onto itself is pointless at best. It probably throws, or touches files already there. A simple check that `sd` differs from `parentdir.FullName` skips the copy in exactly that case. I prefer this to rewriting how the target is derived, because the "2.0"→"3.0" convention stays in place for real installs.

The test should point `DefaultOutputDir` at a temp path with no "2.0" in it and put a file in the folder above the output directory. It should then assert three things: the success message appears, exactly one `*EUR_Conversion_Log.txt` ends up in the output folder, and the existing file's contents are unchanged.